When the LCi series configuration plug-in is used from a host, the process can hang for good once an instance is finalized and its shared app domain is unloaded. The host should finish its run and exit normally instead of stalling at shutdown or collection.

At present the cleanup code, which the comment ties to one instance's finalizer, calls AppDomain.Unload(_appDomain) directly. Unloading a domain waits for the finalizer thread to finalize that domain's objects. When the call itself runs on the finalizer thread, it waits on its own thread, and neither side can move. The process then hangs. A host that lists the devices, handles some requests and quits never returns. I mean to leave the existing warning comment in place, which says unloading the shared domain also removes the service held by other live instances.

My fix is to copy _appDomain into a local and start a background thread that does the unload. That thread catches its own exceptions and traces the message, because the outer try/catch no longer sees them. I make the thread a background one so it cannot keep the process alive. Skipping the unload altogether would leak the domain, so I don't do that. A test should start the example host under Mono for Calvetix.LCiSeries with the stored config. It should send set and run commands and then quit, and it should assert that the host exits within the timeout with code 0 and that the expected output lines appear.